In the aiming logic of InputCarrierController, the item under the extra hit is held in a variable called `item2`. That name is easy to mix up with the main aimed `item` and says nothing about its role. It should be renamed so the branch handling extra aim targets reads clearly, with behaviour unchanged.

In the branch where `item` is non-null and `aimHit.extraHit` exists, the code gets the `AbsItem` from the extra hit's game object. It passes that to `GameManager.Handle<bool>` with `MessageType.AimedExtra`, wrapped in a `PlayerAimedTask` submitted to the `TaskManager`. Next to it, `item` and `oldAimItem` are compared to decide whether to send `UnAimed`. With `item2` sitting beside them, a reader can easily take it for a second copy of the main target. Calling it `extraItem` ties it to `extraHit` and to the `AimedExtra` message.

This is a pure rename within a local scope. Only its declaration and the one use in the `Handle` call change. No other file or member is involved. I keep the odd indentation as it is to keep the change minimal. Behaviour is identical, so no new test is needed; existing aiming behaviour should simply still pass.